The Outlook import test first asserts that clicking the import button throws NotImplementedException, because Mono has no COM. That checks the runtime rather than the program, and would probably not hold wherever COM exists. The test should cover only the import itself, on any platform.

Right now OutlookContactsAreImportedAndReplaceAnEarlierImport starts by clicking m_outlookImportBtn and expecting the base exception to be NotImplementedException. Only after that does it call the Import helper, which runs the import the way the panel's Yes starts it. The button asks whether Outlook is installed, and that needs COM. So the assertion only passes because the runtime lacks COM. Under a runtime with COM, the click would probably do a real Outlook check, and the outcome would depend on the machine. I could guard the assertion by platform, but that still tests the runtime and not the program. So I drop it and rely on the helper.

I'll reword the helper's comment so it explains why the button is skipped (COM is needed for the installed check) without tying that to Mono. The rest of the test stays as it is. It checks that the finish message is Resources.MsgImportFinish and that the listed names are Adam Green, Carol King and Dan Low, so the "No,Number" entry is not listed. It also checks that Dan Low's "+1 555 4444" is stored as "15554444".